The lab's doors and devices are not covered by any test today, although the start already builds the lab (DoorObjects.Lab) and the test class covers other doors and puzzles. Tests are wanted for the powered door, which opens on use, closes by itself and gets locked by its trigger; the level door, which stays shut until the lab release is set and then needs two uses to reach the main cave; the detonator's one-time laboratory explosion; and the hand scanner releasing a glove. Without them, a regression in this progression can go unnoticed.

The test class already drives the game in play: GameRun.Begin to start a level, GameRun.Frames and GameRun.Until to advance time, WorldTests.Activate to simulate a use, and Data to read and write player data keys. The existing tests use this for the puzzle camera and other doors. The lab can be started the same way, but nothing checks its doors, the detonator or the hand scanner, so breaking any of them goes unnoticed until someone plays through.

I am writing four facts that use the same helpers. I am not building a separate harness, because the class already has the timing and interaction tools, and the tests should read like the ones around them. For the level door I need the active scene's name, which is why I import UnityEngine.SceneManagement. I use the Find<T> and PutIn helpers the other tests probably rely on. I still need to check that PutIn places an object into a named interaction trigger the way I expect.

For the powered door I take the left leaf's position before the use. Then I wait up to 300 frames for the door to reach DoorState.Open and check three things: the leaf has moved 1.1 units (to two decimal places), the opened_lab_power_door key is set, and it closes again within 400 frames and returns exactly to its shut position. The power-up sound is the awkward part. By the time the state reads Open, the sound may already have finished. So I accept either the sound still playing or the leaf having moved more than a unit, rather than require the sound on a fixed frame. Next I put the player on DoorLockTrigger1. After 60 frames I expect LockDoor to be true and the earthquake to be shaking. After one more use and 200 frames, the door should still be closed.

For the level door, the first use should leave the status light Inactive and keep the scene on Lab1. Setting opened_lab_door_1 should then move the side clamp away from its locked position within 200 frames. A use then turns the light to Waiting, and a second use must load CaveMain within 600 frames. I compare the clamp's position to the one I recorded, not to a hard-coded value, so a small change to the layout does not break the test.

The detonator is timing-sensitive. Its delay is about two seconds, so after 100 frames triggered_explosion must not be set yet, and after 60 more frames it must be. From there the steps follow in order, each with its own bound. Roof dust must be playing within 30 frames. The scene-scoped key lab1-laboratory-explosionhas_lab_exploded must appear within 120 frames, and the global has_lab_exploded key must be set. The explosion smoke must play within 400 frames, and facility_warning_state must be set. For "once per save", I clear triggered_explosion and use the detonator again. After 200 frames the key should still be false, meaning the detonator only clicks. If the detonator instead checks some other key to decide it has already fired, I will need to adjust this part.

For the hand scanner, putting LabGlove1 into its trigger should turn the status light Active right away. After 120 frames the glove's Rigidbody should be back under physics: not kinematic, and using gravity. That shows the scan finished and let go of the glove, without the test depending on the scan light's exact timing.